Wording files sometimes contain rows that have an id and a Japanese text but no column for the selected language, for example a translation that has not been done yet. Loading such a file should not fail on that row. The missing translation should read as an empty word, the same as an empty column. The plain load and the load that prefixes the word id should both behave this way. The tests should cover both cases.

In the wording loader, each row is split on tabs and the word is read with strArray2[index]. If a row has fewer columns than the language index, that read throws IndexOutOfRangeException. A comment notes that this exception is not caught, so one untranslated row breaks the whole load. The second loader, which is probably the id-prefixing path, reads str2 = strArray2[index] in the same way. I am guarding both reads so that a short row gives string.Empty, which then goes through AdjustWording like any other value. I prefer this to skipping the row. If the row were skipped, GetWord for that id would take the not-found path. Keeping it makes a missing translation behave exactly like an empty column, and the id stays in the table.

The tests should pin this down with a short row in each loader, "4\t未訳" and "14\t未訳". The plain load should return an empty string for id 4. The load-with-id should return "[14]" for id 14, because the prefix is still added to an empty word. In that same test, id 13 with "5" comes back without a prefix, so the prefixing rule is not applied to every id. Both loads should still return 0. The existing assertions on duplicates and escaped text stay as they are. I add the short row at the end of each file so the earlier rows load exactly as they did before.